Two camera problems. First, the zoom-view input changes this camera's zoom even when it is not the active main camera, and even when zooming has been turned off for it. Second, rotating past a full turn puts the camera at the wrong heading. Each full turn should add exactly 360 degrees, so the camera keeps a consistent orientation.

OnZoomView responds to every zoom-view event without any check. An inactive controller, or one with allowZoom set to false, still changes its zoom. I'll return early unless Module<CameraModule>.Instance.MainControl is this controller, and also return early when allowZoom is false. I'm assuming these are the same conditions the scroll-wheel zoom in Update should respect, but that still needs a look.

In SetRotation, the whole-turn offset is the floored turn count multiplied by rotationAngleHorizontal[^1], the last table angle. With eight angles of 45 degrees that is 315, so state 9 lands on 360 instead of 405. The angle slips with every turn, and negative states slip the other way. The fix is to use 360f as the turn size, and the comment needs the same update. Leaving it tied to the table would only work if the last entry happened to be 360.

Tests should check that state 9 gives 405 and that state -1 gives -360 plus the last angle, which is 315 in the example. Another test should send a zoom event while the controller is inactive and confirm nothing changes.